In the mission behavior that picks a fire death action, the local random generator is named `randoma`, which reads like a typo and makes the code harder to follow. Rename it to a plain, clear name without changing which actions get played.

The code seeds a `Random` from the target's position components scaled by 1000 plus `DateTime.UtcNow.Ticks`. It then draws `Next(5, 11)`, which yields 5 through 10, and only values below 8 pass the check, and only when the mission is not a naval battle. The variable holding the generator is called `randoma`. The trailing "a" carries no meaning, and a reader may wonder whether there is a second generator somewhere. I want to rename it to `random` and update its one use in the `Next` call.

This is purely a naming cleanup. The seed, the range, the `< 8` condition and the comment about `fireActions` all stay as they are, so behavior does not change. The only risk is that the new local shadows a field or property called `random` in the enclosing class. I still need to check for one, since a clash would quietly hide that member within this block rather than be rejected by the compiler. No test needs to change. A build plus a quick check that fire deaths still trigger is enough.